The quadtree's Quadrant flags and the QuadEntry fields carry meaningless scrambled names, so the code that picks child nodes and the query code are hard to read or check. Give them names that say which side or corner each flag means and what each entry field holds.

Quadrant is a [System.Flags] enum. Zero is the empty value. The single bits are 1, 2, 4 and 8, and there are four combined members, each an OR of one horizontal bit and one vertical bit. The GetQuadrant code in QuadNode shows what each bit means. It ORs in 1 when area.XMax >= centerX, 2 when area.XMin < centerX, 4 when area.YMax >= centerY and 8 when area.YMin < centerY. So the bits are Right, Left, Top and Bottom, and the combinations are TopLeft, TopRight, BottomLeft and BottomRight. The zero value is what GetQuadrant starts from, and I'll call it OutOfBounds. BranchNode already sends TopLeft to NorthWest, TopRight to NorthEast, and so on, so the corner names fit that mapping. In QuadEntry, the two fields are the stored value and its bounds, so they become Value and Bounds.

This is a pure rename. Every numeric value stays the same, so bitwise tests such as (quadrant & TopLeft) == TopLeft behave exactly as before. Every use has to be updated: BranchNode, QuadNode, LeafNode and QuadTree, plus any other reference the compiler points out. Nothing should change at runtime. A test should insert points and rectangles that land on each side of the center, including exactly on it, and check that query results are unchanged.